The auto-update panel no longer builds against the current auto-update service. Its close handler and its status-to-title switch still use the old `IFWAutoUpdateStatus` member names, and the file pulls in a settings namespace it never uses. Other presentation files have the same kind of drift: data-set status names, log priorities, routing modes and stylable property types, plus unused usings.

Please bring this view in line with the current status enum. Each status should keep the same title and close behaviour it has today, so the update flow looks and feels the same to users.

Today the view reacts to `IFWAutoUpdateStatus` in two places. The close handler runs `Later(null)` for CheckStartedWithUpdate ("remind me later"), CheckStartedWithNoUpdate and Error. For DownloadStarted and DownloadComplete it first cancels the download and marks it closed by the user, then calls `Later`. Any other status, such as InstallationStarted, leaves the close button doing nothing. The status switch sets `Title` as follows: "Checking for update...", "A new version is available" plus `InitializeNetUpdatesList()`, the two download titles with their `m_refAutoUpdateService` calls, "Installing new version..." and "Check for updates". The enum those names come from has changed, so none of these references resolve any more.

The cause is the renamed enum members, not anything in the view's own logic, so I want a straight name-for-name substitution:
- CheckStartedWithUpdate becomes NewVersion.
- CheckStartedWithNoUpdate becomes UpToDate.
- DownloadStarted becomes Downloading.
- DownloadComplete becomes Downloaded.
- InstallationStarted becomes Installing.

I could reshape the close handler into a switch to mirror the title method, but that widens the change and risks moving a branch. I'd rather leave the structure untouched and only swap identifiers. The old Error member is the one without an obvious counterpart. I'm pointing both the "On error" close branch and the "Check for updates" title at Checking. That keeps a status that closes and titles the panel, but its meaning differs from "error", so it probably needs a look at how the service actually reports failures. The `SellaNex.SettingsManager` using is unused, so it goes.

Other files follow the same pattern and need matching edits:
- The data-sets view checks UpdateAvailable instead of CheckRemoteSucceeded. The comment about syncing only after a remote check should be re-read against that meaning.
- Logger calls that used Fatal or Gravity_Critical move to `IFWLogPriority.High`.
- The tree event's routing mode becomes Bubbling.
- The stylable-properties lookup asks for `StylablePropertyType.Display`, and `SetPropertyFromPropertyValueModel` takes an extra null argument.
- Several dead usings go away.

Whether each replacement carries the old meaning is worth checking one by one, rather than trusting that it compiles.

A test should pin the status-to-title mapping for every member: UpToDate gives "Checking for update...", NewVersion gives "A new version is available", and so on. It should also pin the close behaviour: Downloading and Downloaded cancel before `Later`, NewVersion, UpToDate and Checking only call `Later`, and Installing leaves the panel as it is.